The attribute management window needs to show each attribute's shops. Today an output channel only carries its key, name and an eBay flag. It does not know the shop's kind from tShop, and it cannot hand over the shop record itself. Callers that list shops need both.

Right now AusgabeWeg is a small value object with Pk, Name and IsTypeEbay, built through the three-argument constructor. To list shops with their type and, where wanted, their shop object, I'm adding a second constructor that chains to the existing one with IsTypeEbay set to false. I'm also adding ShopTyp and Shop properties, plus a ShopPk that simply returns Pk. That way callers written against the shop key read naturally, and I don't keep a second field that could drift from Pk. IAusgabeWeg has to gain the same three members. A repository reading kShop, cName, nTyp and nAktiv from tShop can then build these channels, and it passes the shop only when asked.

There are two edge cases. An eBay channel built through the old constructor leaves ShopTyp at its default, which is Wawi, and leaves Shop null. A shop channel read without its record also has a null Shop. A test should pin this down. It should check that the new constructor gives IsTypeEbay false and ShopPk equal to Pk, that ShopTyp and Shop are kept as passed, and that a null shop stays null.